When a PowerPoint file is processed with only the watermark enabled and the stamp disabled, the code still reads the stamp settings. It uses them to compute a size and to restyle the slide master's body text. A watermark-only job should not depend on stamp configuration, and it should not change the presentation's text styling. Only the stamp option should touch those settings.

Inside the `if(bAddStamp || bAddWatermark)` block, `stampSize` is computed from `page.Stamp.Size`. This converts thousandths of an inch to points, so 250 becomes 18 pt. The block then sets font name, size (`stampSize + 1`) and color on `pres.SlideMaster.TextStyles[PpTextStyleType.ppBodyStyle].Levels[2]` from `page.Stamp`. All of this runs when only `bAddWatermark` is true. A watermark-only run therefore reads stamp settings it has no use for. If `page.Stamp` is not populated in that case, which is probably possible, the run fails. If it is populated, every slide using that body level gets its font restyled even though no stamp is placed. The existing comment already admits the code "reads page.Stamp even when only the watermark is enabled".

I'll guard both uses on `bAddStamp`. `stampSize` becomes 0 when there is no stamp, and the master-style edits go inside an `if (bAddStamp)` block. That is smaller than splitting the whole block into separate stamp and watermark branches, and the slide-size reads and per-slide loop stay shared. Since `stampSize` can now be 0, I still need to check whether the watermark path later in the block reads `stampSize` or `page.Stamp`, and guard those too. Tests should cover a watermark-only run where the stamp is unset, asserting no exception and an unchanged master Level 2 font. A stamp-only run should keep the current 18 pt + 1 styling.